Several identifiers and comments in the installer view models are misspelled. In the Wi-Fi security view model, the method that checks the saved network type is spelled "CheckForNeworkType", and the method that checks required enterprise fields is spelled "ValidaeControlsToEnableNext". Other view models have similar slips: "AquireNWAdressErrorScreen", "OnClickCancelAdFinish", and doc comments naming classes that do not exist. The misspellings make the code harder to search and read, and comments that refer to them mislead readers. Correct the spellings everywhere they appear. Behavior must not change.

The Wi-Fi security view model has two private methods with typos in their names. CheckForNeworkType picks which grid to display (Personal, Enterprise, OthersPersonal or OthersEnterprise) from the saved network type. ValidaeControlsToEnableNext receives the list of required control keys for the chosen enterprise authentication type and decides whether Next can be enabled. The code works, but the names are wrong, and a search for "Network" or "Validate" misses both methods.

Comments also carry the typo. The constructor comments explain the order of its calls, for example why AuthenticationTypeAndControls and the BNCWiFiSecurityValidator must be set up before CheckForNeworkType runs. They also explain that _isLoadingFirstTime keeps FocusChange from being invoked while the constructor runs. LoadAllControlsInDefaultMode and GetCurrentGridToDisplay both refer to the method by its misspelled name. If I rename only the method, those comments point at a name that no longer exists. That defeats the purpose, because the comments exist to explain the ordering. I will rename both methods, update every call site, and change every comment that mentions them to the new spelling.

I prefer a plain rename to deeper tidying. I could also restructure the switch over EnterpriseAuthenticationTypeSelected, since three of its branches only differ in which GlobalSettingsProvider list they filter. I could also revisit the _isLoadingFirstTime approach. Both of those would change behavior or at least need careful review, and this work is spelling only. So the call order in the constructor stays the same, as do the filter on Constants.TrueString and the reset of _isLoadingFirstTime at the end of the network-type check.

Both methods are private, so inside this file only the constructor calls CheckForNetworkType. ValidateControlsToEnableNext has four call sites in the switch: the EAP-TLS branch, the two MS-CHAP-V2 branches, and the shared branch for the remaining types. Reflection or XAML bindings to private method names are unlikely. Still, I will search the solution for the old spellings to confirm that nothing else refers to them by string.

The same kind of fix applies elsewhere. The error view model has AquireNWAdressErrorScreen, which becomes AcquireNWAddressErrorScreen. It is internal, so its call site in the view model that sets e.Cancel after showing the error view must change together with it. The footer view model's OnClickCancelAdFinish becomes OnClickCancelAndFinish, and the RelayCommand created in its constructor has to use the new name. The constructor doc comments for SystemCheckViewModel and SettingUpPrinterViewModel say "…ModelViewModel" and need correcting to the actual class names. Once these are done, the compiler will catch any call site I missed, because the old names will no longer resolve.

No new behavior needs testing. What matters is that construction of the Wi-Fi security view model still ends with GetCurrentGridToDisplay returning one of the four grid constants. The Next button's enabled state for each enterprise authentication type must also stay the same for the same field inputs. An existing test that builds the view model with saved Personal and Enterprise settings and checks the current grid and the footer button state would cover this. If no such test exists, a quick manual pass through the Wi-Fi screen is a reasonable check. Beyond that, a clean build of the whole solution is the main confirmation that the renames are consistent.